Several right-side form and OSD files use opaque local names such as last1, sss, hn, left2 and b1Line. Some of these contradict what the variable actually holds. Rename them to descriptive names so the code reads correctly, and keep behaviour unchanged.

In this file, the block that clears an earlier hint pops the last view from _RcNumberToolTipPanel into a local called last1. If the panel has a Container, it locks that container and calls OnDestroy on it. If the popped view is non-null, it removes the view from _RootLayout.Children. The name last1 hints at a numbered series that does not exist, so I'll call it lastView. That matches PopLastView and says what gets removed.

This is a pure local rename, so the null check, the lock and the removal order stay exactly as they are. The same cleanup goes through sibling files. sss becomes caption, hn becomes names, and left2/right2 become topMargin/bottomMargin, which lets the explanatory comments shrink. b1Line becomes bTwoLines, since true selects TwoLines. countLabel becomes timeLabel because it binds Time, and epgEvent becomes task. No test should change behaviour. Existing tests or a build are enough to confirm that nothing beyond the names moved.